The elapsed-time figure for a WCS read session is off. The session start time is captured after the wireless programmer and aid starting statistics are read, so that setup time is missing from the measured duration. The start time should mark the true beginning of the session.

In the read loop's try block, the code first handles the starting statistics. Under a condition I don't see in full, it calls GetWirelessProgrammerStatistics and GetWirelessAidStatistics and saves the results as the baseline that QA wants the WCS screen to report deltas against. Only after that does it check whether _startTime is still DateTime.MinValue and set it to DateTime.Now. Those statistics calls talk to the programmer and the aid, so they probably take a noticeable time. That time then falls outside the measured span, and the reported duration looks shorter than the session really was.

The fix is to move the one-time _startTime initialisation to the very top of the try block, ahead of the statistics capture. The MinValue guard stays, so retries or later passes still keep the first timestamp. Nothing about the statistics logic or the ReadTransactionInstructions setup changes. I should still check what consumes _startTime and confirm nothing expects it to come after the baseline read. A test should confirm that _startTime is set no later than the starting-statistics calls and is not reset on later iterations.